Two problems hit commands sent to the vision controller over TCP. Replies that carry no payload are rejected as malformed. And every reply is checked as if it answered a Trigger, whatever command was actually sent. Payload-less replies should be accepted, and each reply should be checked against the command that produced it.

In the frame parser, the length is read with BitConverter.ToInt32 at offset 3. The frame is then rejected when that length is at most zero or when raw.Length is not length plus 10. This means a frame that is just header and footer, with a zero length, counts as invalid: Command is reset to None and Value to null. The fix is to reject only negative lengths and keep the exact size check. A zero length then passes, and a corrupt negative value still fails.

The two send-and-receive paths read TcpClient.Available bytes and call ParseDataFrame with a hard-coded CommandType.Trigger. Any other command's reply is therefore checked against the wrong expected type. Probably this was copied from a trigger routine. I'll pass the method's own Command instead. Tests should cover three things: a zero-length frame parses as OK, a negative length is still rejected, and a non-Trigger command round-trips.